The performance history trimming in the point-check monitor throws an exception once it reaches its size limit. This happens when the disk free-space history or the site connections history has not kept pace with the other series. Trimming should cope with these uneven series, so that data collection keeps running without crashing.

When the history reaches its cap, the code removes the oldest entry from every series with RemoveAt(0) and then appends the new sample. It assumes every list grows in lockstep. computer_diskFreeSpace can evidently be empty, probably because that counter is not always gathered. site_connections probably fills at a different rate than the others. In either case RemoveAt(0) on an empty list throws, and the whole update fails.

The fix I'm choosing is to guard only the two lists that fall out of step. The disk free-space list gets trimmed only when it has entries. site_connections gets trimmed only when its own Count equals maxSize, so it is capped independently of the other series. The alternative of rewriting every trim as a per-list size check would be more uniform. It would also change behaviour for series that already work, so I'm leaving those alone.

A test should fill the main series to maxSize while leaving computer_diskFreeSpace empty and site_connections short. It should then confirm that adding a sample does not throw. It should also confirm that site_connections never exceeds maxSize.